The dossier never shows what a suspect has told the detective. After I talk to the chef and pick an answer, the chef's page should list his testimony, for example that he spent the whole evening in the kitchen. Also, the check for whether all of a suspect's contradictions have been found seems to count something extra, so it can report "not all found" even when everything has been found.

The dossier job test opens the chef dialogue and closes it straight away, so it never reaches an answer. It then checks portrait, occupation, allergy and favourite pizza, but nothing about what the chef said, because the dossier has no testimony field. DossierUI is getting one: it fills it from suspect.Testimony and blanks it along with hobbies and characteristic. To exercise it, the test has to walk the dialogue: click the panel three times, choose Answer1, then click the panel twice more before opening the DossierBookmark. After that, the Testimony text should read "- Весь вечер провёл на кухне\n". The walk only works if the answer buttons match the current answers, which is why DialogueUI now hides any buttons beyond answers.Count.

The second problem is in VarianceController. Its count counts every row whose id contains the key. That probably includes the suspect's _pointsForInterrogation row, which inflates the total, so a comparison against the found count can fail even when every contradiction is found. I am excluding that row rather than listing the valid suffixes, because the other rows are open-ended. I am also tightening the title lookups there and in CluesController from Contains to StartsWith, so that one key cannot match an id that merely contains it. The later job test should pin this down by asserting that HaveAllVariancesFound("chef", FoundVariancesKeys.Count) is true once both contradictions are found and the interrogation marker is open.